The validator no longer builds. The spike-check and missing-data checks call other types with named arguments those types don't have. `DateTime` is also ambiguous wherever `Dynastream.Fit` is imported. I want it compiling again, with behaviour unchanged, so validation still reports spikes and gaps with their time ranges.

In `GalroVexValidator`, the spike check builds a `CleanUpDataEdit` with `recovery: null` and counts the result of `ComputeChanges`. The constructor's last parameter is actually named `range`. Its doc comment already says a null range means every record is considered, yet the parameter type `RecordSelection.Range` is not nullable. So I rename the argument to `range:` and make the parameter `RecordSelection.Range?`. I don't add an overload, since the documented null meaning is already the intent.

The missing-data check builds each `ValidationFailure` with `Range:`, but the record's parameter is `TimeRange`. It also passes only the sentence and the range, so `Detail` needs a default of empty string. Separately, `System.DateTime` clashes with the FIT SDK's `DateTime` wherever `using Dynastream.Fit` appears. An alias `using DateTime = System.DateTime` settles that in each affected file with less noise than qualifying every use. Tests should pin two things. First, that a null range examines the whole file, so the spike count matches the changes. Second, that each missing-data failure carries a `TimeRange` spanning its run's start and end.